Saving a user to a face terminal always sends authority="0x0", whatever rights the user has. An administrator set in code therefore never reaches the device, and a user read back as prvg_admin cannot be written back unchanged. The user's real authority word should be sent. A subclass for one terminal family also needs to read a reply into its own type with the same parsing rules.

Today FaceIdUserInfo.Parse builds a new FaceIdUserInfo and fills it from the tokens: id, calid, authority and the rest. The authority token maps prvg_none, prvg_user and so on onto FaceIdAuthority. An unknown word leaves the property at its default. ToString ignores Authority and hard-codes authority="0x0", and a comment in Parse admits this. So rights never round-trip. The FaceIdAuthority enum lists NoAuthority, CommonUser, CommonAdministrator and SeniorAdministrator in the same order as the words prvg_none, prvg_user, prvg_admin and prvg_adv_admin. That lets me index a small word array by (int)Authority. A value cast outside that range would throw, which I accept because only the four members exist. Once ToString stops sending 0x0, the comment in Parse about it no longer holds and has to go.

For the subclass, a static Parse can't be overridden. Copying every field from a parsed base object into a new subclass instance would drift as fields are added. Instead I move the body into a protected static generic Parse<T>(data, result) with T constrained to FaceIdUserInfo. The caller supplies the instance, the method fills it and returns it typed, and the public Parse just passes a new FaceIdUserInfo. Its behaviour, including the throw on a non-numeric id, should stay the same. Tests should pin each of the four authority words round-tripping through Parse and ToString. They should also check that a subclass parse returns the subclass type with the same fields.